Several test classes each build a project command in their own way: they read the current revision, post to the command endpoint and make a fresh request id. Some of them also hand-roll thread hops. One shared way to send a command would keep these suites consistent and harder to get wrong.

In WarehouseTests, Send reads the project through Get and takes its "revision". It then posts to the project's command route through Host.Call, with the action, the payload and a new GUID as requestId. TaskTests and FinanceTests do much the same. LibraryDocumentsTests calls api.Call directly and unwraps AggregateException by hand. RecordTests wraps everything in Task.Run so that a window's synchronization context does not block. These are five copies of one protocol detail. If any one of them drifts, the tests stop checking the same thing. Host.Call already runs off the test thread, so I put a static Host.Send(api, project, action, payload) next to it and make every suite call that.

WarehouseTests keeps its own Send signature, so Create and Refused do not change. Refused still has to see an ApiFailure, which means Host.Send must let Call's exception through as it is. The now-unused System.Threading, Diagnostics and Tasks usings come out of the other test files. Running the existing suites should show that refusals and created ids behave as they did before.